When a skill's hits queue on-hit skills, the battle misbehaves. An on-hit skill queued by several hits in the same pass fires once per hit, even though it should cool down for its CoolTime turns after the first firing. All of those hits also land in a single frame, which is more damage popups at once than the display can hold, so some hits never show a popup. An on-hit skill should fire once and then stay silent until its cool time is over. Every hit should show its popup, and the turn should not move on until the fired skills have finished.

Today ExecuteSkills is a plain method that drains _skills in a single frame. It takes the first queued ExecuteSkillParam and skips it only when its unit is dead. It logs the firing and adds the cool-time ailment keyed by the skill's SkillId. Then it applies every effect row to the targets that row's type and range name. It is called directly from SkillCheckAndExecute, from the turn-start step after TiesLinkManager.TurnUpdate, and after each unit's Action/ActionUpdate. WaitDisplay then waits on _showingPopups and Pause, and stops waiting early on retire.

There are two faults, and they feed each other. The first is the cool time. A hit can queue an on-hit skill, so a wave that hits the whole enemy team queues the same unit's on-hit skill several times in one pass. The first copy fires and sets the cool time, but the later copies are checked only for death, so each one fires too. The second is the display. Every row and every hit resolves in the same frame, so the popups pile up past what DamageGUI preloaded, which is one of each kind per unit. The popup-limit warning then shows, and hits go without a popup.

For the cool time, I'll check at firing time rather than deduplicating when a skill is queued. The queue can legitimately hold a skill whose cool time only starts partway through the drain. The only moment that knows the current cool time is the moment of firing. So a queued skill is passed over when GetCoolTime for its SkillId is above zero. A skill with CoolTime 0 still fires every time it is queued, which is the intent.

For the popups, raising the preload count would only move the ceiling, because the number of hits has no fixed bound. Instead I'll make ExecuteSkills a coroutine. Before each effect row it waits until the last hits' popups end and any pause is lifted, and retiring breaks that wait. Waiting per row rather than per hit keeps the pace up. Within a row each target is hit once, so probably at most one popup of a kind per unit is live at a time, which matches the preload. The turn loop then yields on ExecuteSkills in both places it fires them.

SkillCheckAndExecute is void, so it starts the coroutine instead. Its callers now return before the skills finish, and the comment has to say the battle goes on once they have fired. To make that true, I'll add a _firing flag: set at the start of the drain, cleared at the end, and also waited on by WaitDisplay. One edge still needs a look. If SkillCheckAndExecute starts a drain while the turn loop's drain is running, both coroutines pop the same list, and whichever finishes first clears _firing. I should check where SkillCheckAndExecute is called from before relying on the flag.

The test should pin down both behaviours. Make a turn-start skill deal fixed damage to the whole enemy team from both team units. Make the hit unit's skill an on-hit skill at full rate with a three-turn cool time. Then count, per turn, how often Player2 fires Thick Hide: it should be once, then none for two turns, then once again. The log should also never carry the popup-limit warning.